The scene helper that looks up UI objects by field name ("field" or "Panel.field") only hands back Selectables. Tests also need to read other components by the same name, such as a Toggle's isOn state or a Button's enabled flag. They should find these the same way the game does and still get the clickable match first.

Today Scene.Find takes a name, splits it on '.', keeps objects whose name matches the last part (and whose Panel matches the first, if one is given), and takes their Selectable component. Among those it orders by enabled, interactable and activeInHierarchy, so the one that can be clicked now comes first. The new panel tests want things like UI<Toggle>("soundToggle").isOn and UI<Button>("shopButton").enabled. Fetching a Selectable and casting it would work for those two but not for a Text or other non-Selectable part. So I'm making Find generic over Component. It keeps the same name matching and sorts on activeInHierarchy, plus enabled and interactable only when the component is a Selectable.

Callers that want a click target now pass Selectable explicitly, as the shared test base's Click helper will. Any other caller of the old non-generic Find probably needs updating too, so that still needs a look. A test should show that a toggle found by name reports its isOn state after a restart.